The laptop client's temporary connection window during reconnect is hard-coded to two minutes. It ignores the connection timeout the client is configured with elsewhere, so the two can drift apart. The window should follow that configured timeout. The elapsed-time measurement around the status check should also state its tick-to-millisecond conversion plainly instead of relying on a bare divisor.

Just above CheckAndHandleClientStatus, the field temporary_conn_period is set to a literal 120 * 1000, with a comment calling it two minutes. When GetClientStatus reports Failure and temporary_conn_period_counter equals that period, reconnect handling starts. The same millisecond value probably already exists as ConnectionTimeoutInMillsec, the timeout used for connections. I'll initialise the field from it, so changing the timeout changes this window too and I'm not keeping a second copy of the number. The timestart and deltatime calculations divide DateTime.Now.Ticks by 10000. I'll divide by TimeSpan.TicksPerMillisecond instead, which gives the same result but says what it means.

Because the trigger is an exact equality, the counter's step and reset logic still needs a look. If the counter grows in pollperiod steps, the timeout may need to be a multiple of pollperiod for the reconnect branch ever to fire. ConnectionTimeoutInMillsec must also be usable in a field initialiser, meaning a constant or static. A test should set a timeout, simulate repeated Failure statuses, and confirm that reconnecting begins once the counter reaches that configured value.